The supplier-order generation dialog no longer builds against the current code base. It still refers to an old busy-cursor helper, an old gross-price setting, the old supplier-order collection type, and a quantity-options editor this form no longer has. The tab-and-status host it uses is never declared or created, and the tab switch passes a page where a tab is expected. I want the dialog to compile and work again against today's APIs and settings. Refresh should reload every stock item when no grid row is selected, and only the selected items otherwise.

Right now the dialog is a plain class deriving from FBaseDialogWithTab. It reads its start price type from AppSettings.Misc.GrossPrice. Generating and refreshing both run inside a HourGlass block. Orders are gathered into a SupplierOrderCollection. The refresh path decides whether to reload all items by converting generateSupplierOrderQuantityOptionsEditor1.Value to a bool. tabFaderWithStatus1 is used in several places, including InitializeComponent, but it is never declared as a field or constructed. UpdateTransactionQuantitiesAsync also assigns tabPageStatus, which is an UltraTabPageControl, to SelectedTab properties that take a tab. None of this matches what the project now offers, so the file fails to compile.

I plan to move each stale reference to what exists today rather than bring the old helpers back. The price-type default becomes AppSettings.Instance.VatSettings.VatIncludedDefault, which I read as the same meaning: gross input is the default. The busy cursor becomes Utils.Controls.WaitCursorHelper, created with null. The order collection becomes an EntityCollection<DocumentEntity>, the entity the adapter-style DAL uses for documents. The loop that fills it still needs a look to make sure it builds DocumentEntity instances with the right document type. Importing the BLL and common-controls namespaces pulls in a Convert that clashes with System.Convert, so I alias Convert to System.Convert. That keeps every existing Convert.ToX call unchanged.

For the tab host, I declare a tabFaderWithStatus1 field and construct it in InitializeComponent, docked to fill. The form then adds it to its Controls. Its ultraTabControl1 has only page controls added today, so I also give it real UltraTab objects, one for tabPageDetails and one for tabPageStatus. Without those tabs, tabPageStatus.Tab would have nothing to point at. The selection code then uses tabPageStatus.Tab instead of the page control. I am also making the class partial, probably so designer-side code can live in another part. I need to check that nothing else declares the same members twice.

The all-items decision is the one behaviour change. This dialog's quantity editor has no all-items switch, so I need another signal. The current comment says an empty selection with the option off sends an empty list, which reloads nothing and is useless. I am changing the rule so that no selected rows means all items, and any selection means just those rows' StockItemDBIDs. I will update the comment to match. Edge case: rows selected and then cleared count as no selection, so the refresh reloads everything, which fits the intent.

I am also pre-adding the Quantity, AssignedSupplierCostPrice and CalculatedTotalSupplierCostPrice columns to band 0. Code in InitializeLayout or the cell handlers probably refers to them by key. Later ug.DataSource is set to _dtSupplierOrderSuggestion. I still need to check that binding a table with the same column names does not create duplicates or unbound shadows, and that the calculated column keeps its formula. The Infragistics.Documents.Excel import is probably there so the grid's Excel export compiles against the current workbook types.

Tests should check the following. The starting price type follows VatIncludedDefault. Refresh with an empty selection sets AllItems to true with an empty ID list. Refresh with rows selected sends exactly those IDs with AllItems false. After refresh the status tab is the selected tab and _OrdersGenerated is reset to false. Generating orders yields one document per visible row, as the class summary promises.